The generic upload from the tills (Up_InsertUpdateGenericTable) cannot store or update rows of this month-closing entity, or of several sibling closing and budget entities. Their LINQ to SQL mappings declare no primary key, so the data context treats them as read-only. Tills need to send these rows and have the central database insert new ones or update existing ones. The same row sent twice should update the stored row instead of failing or being duplicated.

Right now the mapping for fcd_CodigoLoja, fcd_Mes, fcd_Ano and fcd_Tipo only carries DbType (and CanBeNull=false on fcd_Tipo), and no column is flagged as a key. LINQ to SQL refuses insert, update and delete on a table with no primary key, and it cannot track identity for it. So any generic upload path that goes through the data context for this entity fails. The natural key is store, month, year and type, which is the same shape as the fce_ and fct_ siblings (store, month, year, TipoTicket). I mark those four columns IsPrimaryKey=true. I leave DbType, nullability and the DataMember Order values alone, because the wire format between till and central must not shift. The column at Order 1 also needs a look, to decide whether it belongs in the key.

This does not touch the real database schema. It only has to agree with it, so I should confirm the table's actual key matches, or updates will hit the wrong rows. fcd_Tipo is a string key, so an empty value is still a valid key and comparisons follow the column collation. The other entities change the same way, and msg_Codigo gets its key with AutoSync moved to OnInsert. Tests should drive each entity through the generic upload. They should show that a first send inserts and a resend with the same key updates a single row.